This form fills the line-number, designation and symbol cells of each row, and attaches comments, using designation numbers shared with other calculation forms. The same number serves set pressure, overpressure, temperatures, back pressures and volume flows wherever they appear. Because of that, this form cannot show its own wording: for example, an upstream temperature here reads like the relieving temperature elsewhere. Comments are also tied to those shared entries. Each row here should draw its text, symbol and comment from entries that belong to this form, while keeping the same rows and cells.

Right now the form calls Utils.GetSymbolDesignationText once per row. Each call passes a DesignationNumbers member with a generic, descriptive name such as Set_pressure, Overpressure, RelievingTemperature or Required_massflow, then the row's line-number, designation and symbol cells. Further down, _cc.Register hooks the same member to that row's line-number cell so comments appear there. The unit registration through _uc.Register sits just before these calls and does not need to change.

The need comes from those generic members. They are shared concepts, so every form that asks for "set pressure" gets the same text, the same symbol and the same comment slot. This form needs its own entries. Its temperature row is an upstream temperature, its environmental pressure is the upstream one, and its back-pressure rows are variable back pressures, not the generic superimposed and built-up ones. The other forms in this change are moving to their own designation sets as well, so the generic names probably go away. Every call site that still uses them would then stop compiling.

I could give GetSymbolDesignationText a form or context argument and let it pick the right entry. That would touch the helper, every caller, and the comments controller, which keys on the number alone. Pointing each call at a form-specific member is smaller. It keeps both the helper and the comments controller keyed on a single designation number, and it matches what the sibling forms do. So in this form I change only which member each GetSymbolDesignationText and _cc.Register call receives. The cells and their order stay the same.

The main risk is getting the row-to-number pairing wrong. Some rows already cross over. The superimposed back-pressure row uses cellvalueRow5column2 with cellvalueRow10Fieldname as its designation cell, and that pairing stays as it is. The built-up back-pressure row maps to a "variable back pressure 2" entry, and the superimposed row maps to a "variable back pressure" entry. I need to keep those two distinct and not swap them. Each GetSymbolDesignationText call and its matching _cc.Register call must use the same new member. Otherwise a row's text and its comment would come from different entries, with no compile error to flag it. The operating-temperature and volume-flow rows follow the same rule. A few of the new names have odd casing, with a lowercase start on the overpressure and variable back-pressure members. I have to copy them exactly as DesignationNumbers defines them.

Outside this form, DesignationNumbers has to define these members, and their numbers have to resolve in whatever table GetSymbolDesignationText and the comments controller read. That needs a look, because a number with no table entry would likely leave a row blank. Any remaining reference to the old generic names elsewhere in the project also needs checking. The RationalVolumeFlowCalc comment section mentioned below these calls should be confirmed to use the same numbers, so existing comments still land on this form.

A test should open the form and check that each of the thirteen rows shows the designation text and symbol expected for this form's entries. It should check that a comment registered for a row appears on that row's line-number cell, the same cell passed to GetSymbolDesignationText. It should also confirm that the two variable back-pressure rows show different entries, and that the build has no references left to the retired names.